If the terminal window is closed while it is minimized (for example, hidden in the tray), the saved window position and size are wrong. On the next start the window comes back in an odd place or size. The window's normal on-screen bounds should be saved and restored instead.

The save logic checks only whether FormMain.Instance is maximized. In every other state it writes Top, Left, Width and Height straight from the form into the "root/Settings/Window" keys and sets Maximized to "False". A minimized form is not maximized, so it takes the same branch. At that point Top, Left, Width and Height describe the minimized placeholder, probably an off-screen location and a tiny size, not the window the user actually arranged. That is what gets restored on the next start.

WinForms already keeps the normal bounds in RestoreBounds while the form is minimized. So when WindowState is Minimized I read a Rectangle from RestoreBounds, and otherwise from Bounds, and write all four values from that one rectangle. This needs the Rectangle type from System.Drawing, and I still need to check that the file can reach it. I am not touching the maximized branch. A form maximized and then minimized reports Minimized, so it will be saved as a normal window from its RestoreBounds; I accept that for now. A test should close the form while minimized and check that the stored values match the last normal bounds.